The discovery tests leave three behaviours unchecked. When a link-local IPv6 address with a scope is stepped to the next address and no end address is given, the scope is dropped, so "fe80::1%2" comes back without its "%2". Nothing checks that the encryption mode chosen before the wizard runs is still set after it finishes. Nothing checks that host names a user has added are offered later as completions in the host name box, without the IP addresses. Each should be covered by a test.

In BaseInetAddress.GetNextIP, the path taken when lastIP is null increments the address bytes and builds a new IPAddress from the bytes alone. A comment there already says the scope id is dropped, unlike the lastIP path. The fix is to pass currentIP.ScopeId when building the result. The test should call GetNextIP("fe80::1%2", null) and expect "fe80::2%2". That pins the scope on exactly the branch that loses it.

For the wizard, I am extending the existing by-address round-trip test instead of writing a new one. It already builds parameters with Parameters(DiscoveryMode.ByAddress), drives the pages and checks the result, the addresses and the password. I set EncryptionMode to EncryptionType.DES before Ui.Run and assert it is still DES afterwards, so the dialog must not reset or lose a value it was handed. Whether the page code touches that value still needs a look.

The host-name test adds "127.0.0.2" by IP, switches rdoHostname on and adds "printer-1.example" through btnAdd. It then reads AutoCompleteCustomSource from textBoxHostname on a fresh AddressDiscoveryPage. Using a new page instance matters: it shows the names are stored beyond the wizard's lifetime, probably in some shared store. The test asserts the host name is present and the IP is absent, so IPs do not leak into the host name suggestions. Because the store is probably shared, this test may depend on state left by other tests, which still needs a look. The changes elsewhere (null-adaptor exits that now clear bIsRunning and raise Stopped, the stop ordering after the prepare thread, the login-name regex range) are not exercised here.